The row item type in bV0, currently named AVQ, has a meaningless name. It is used across the tree and list painting code, the row editors and the accessor factories. Rename it to a descriptive name that says it is an item owned by a row, so that this code becomes easier to read and maintain. Behaviour must not change.

This painting code walks IPd and treats each entry as a bV0.AVQ. It does so in the main draw loop, where JM0() gives the row node, and in jFdp, where rows marked Current get their box. It also looks up a row from a node through ufq to place the drop indicator and to handle a single node. The name AVQ says nothing. The type is an item owned by a row, and calling it OwnedItem makes every use site read clearly. A local alias or a wrapper type would leave two names for one thing, so a plain rename is the better choice.

A rename has to reach every reference, or the build breaks. That means the IPd field and its initialisers, the return types of ufq and Kfe, and methods that return it, such as RFmR and CreateAccessor. It also covers subclasses like WxS, the jFdp overrides, and casts such as `as bV0.AVQ`. Other unclear names in the same area get similar renames where they come up. No test checks behaviour here. The real check is that everything compiles and that rows, the current and marked boxes, and the indicator still paint the same way.